Several env-layer database methods handle failures badly. When saving a layer fails for any reason, the user is always told the layer name already exists, even when the real cause is different. The methods that look up a layer, check whether a name exists, or delete layers leave their SQLite connection open if a query throws. The cleanup of orphaned 2D layers also crashes when the 2D list comes back null. I want the duplicate-name message shown only for a real duplicate name, with other errors passed through unchanged, connections always closed, and the cleanup to tolerate a missing list.

Right now the save method catches every exception from the insert and replaces it with "Error: this layer name already exists. Use another name." That message hides constraint failures on other columns, missing tables, locking problems, and anything else that goes wrong. The name check is a fair guess for the common case, but the bare catch is too broad. Separately, the method that loads a layer by name, the existence check built on a "select count(*)", and the bulk delete all call SafeCloseConection only on the success path. The lookup reads ds.Tables[0].Rows[0], which throws when no row matches, so a missing name leaves the connection open. Under SQLite an open connection can keep the file locked for later writers.

For the save path, I could catch SQLiteException and test its error code for a unique constraint. That would tie the code to provider details I would rather not rely on here. Instead, inside the catch I run the same count query against getTableFor(LayerData) for LayerData.Name. I throw the friendly message only when a matching row exists, and otherwise rethrow with a bare throw so the original stack survives. The existing finally probably still closes cnn after this, so the extra query runs on the open connection. I need to confirm that the finally does not close it before the catch body runs; by C# ordering it does not. One caveat: if the failure left the connection unusable, the count query itself throws, and that new exception replaces the original. I accept that.

For the three other methods, I wrap everything after cnn.Open() in try/finally and move SafeCloseConection into the finally. The return inside the try still runs the finally, so the lookup and the existence check return the same values as today. For the lookup, a missing name still throws, but the connection no longer leaks. In the orphan cleanup, GetFull2DList may return null. I guard the foreach with an empty list rather than an early return, because the code after the loop, probably the 3D pass, should still run.

Tests should cover these cases:
- Saving a duplicate name gives the friendly message.
- Saving with a different failure, for example a null required field if the schema enforces it, surfaces the original exception.
- Loading a nonexistent name throws, and a following write on the same database succeeds, which shows the connection was released.
- The cleanup completes when the 2D list is null.